The generated Python-binding list helpers each name the variant argument kinds in their own way. This file uses VarKinds.Handle, VarKinds.List and VarKinds.Sequence. Other helpers use VarKind.ObjHandle, VarHelper_*.VariantKind.PyObj, VariantArg.VariantKind.ManagedRef, VariantArg.Kinds.PyTypeHandle, and more. Reading and maintaining these files means knowing each local alias for the same three cases. I want every list helper, this one included, to test the variant's kind against one shared set of names for a wrapped object, a Python list and a Python sequence. Behaviour must stay exactly the same.

In this helper for List<ContributionSecurity>, two places check whether the incoming VariantArg holds a managed object directly. One compares its Kind to VarKinds.Handle with ==, the other with !=. The == test either takes the GCHandle target as is or unwraps it through ISiApiStruct.Target. The != branch does the reverse: when the kind is not a handle, it unwraps through ISiApiStruct. ToProtoList splits three ways. A handle goes to GenericMarshaler.ToObjInstance, a list to HlpList_86B01633.CreateListFromPyList, and a sequence to CreateListFromPySequence. The logic is fine. The problem is that VarKinds is one of several parallel spellings of the same three cases across the generated files.

I'm switching to the shared VariantKind with members Obj, List and Sequence, which the other helpers are moving to as well. This file already compares Kind against (int)VarKinds.X, so only the enum names change. The == and != tests in the two MpSetItems-style paths keep their polarity. Only the name of the constant changes. Another option is to keep a per-file alias that maps onto the shared enum, but that leaves the naming spread in place.

The risk is in the numbers. Handle, List and Sequence must have the same integer values as Obj, List and Sequence. If they don't, the native side's kind codes would be sent down the wrong branch. I still need to check the definition of VariantKind against what the native layer writes, and then remove VarKinds once nothing uses it. A test should pass a wrapped list, a Python list, a Python sequence and some unsupported kind to ToProtoList, and check which branch each takes. It should also confirm that slice assignment works with both a direct object and a struct-wrapped value.